Two limb checks on a battle fighter exist only as private helpers buried inside other methods: a limb's HP, counting an out-of-range limb as 0, and whether a limb is present, alive in its record and armoured. The new field-battle enemy host needs both answers for a combatant. Expose them on the fighter so every caller shares one definition.

Right now `TickStatus` defines a local `LimbHp` that returns `Limbs[limb].Hp` when `limb` is at least 0 and below `Limbs.Count`, and 0 otherwise. `GuardDrift` in the resolver has its own local `sameLimb`, which checks the same bounds plus `MaxHp != 0` and `Armour.Id != 0`. It uses that to decide which armour pieces can drift. The field battle's enemy host needs both of these for a `Combatant` (as `LimbLevel` and `Piece`). Copying the logic a third time would let the three versions drift apart, so I'm making them public instance members on `BattleFighter`.

Naming the member `LimbHp` means the calls in `TickStatus` resolve to it unchanged once the local goes. `GuardDrift` switches to `c.Piece` in all three target-kind branches. The planner's `Mutual` is being lifted into static `Guards`/`Shields` for the same reason.

Tests should pin down the edges. `LimbHp` returns 0 for a negative limb and for a limb at or past `Count`. `Piece` is false for out-of-range limbs and for a limb with `MaxHp` 0 or `Armour.Id` 0. `GuardDrift` should still build the same candidate pool for spread and focused kinds.